The controller tests in Tests.Web (work orders, scheduling, assets, commerce and others) each carry their own copy of the same plumbing. Each copy builds an HttpContext with an in-process session, signs in as admin in a facility and mode, builds a controller with a posted form, and reads the JSON an action returns. The copies have started to drift: parameters and URL paths differ, and one copy builds its form values in a different way. Any fix to this setup now has to be made in every file. I want one shared definition that all these tests use, with each test's behaviour left as it is.

Right now WorkOrdersTests has its own SignedIn(test, query, mode). It builds a request for http://localhost/CallSheet with the given query string and puts an admin NorbetraUser, with facility 1 active, into the session along with ApplicationMode. It sets HttpContext.Current, runs the test, and clears HttpContext.Current in a finally block. It also has private Posting<T>, Post<T> and Reply helpers. SchedulingTests, AssetsTests and CommerceTests repeat nearly the same code. The differences are only the path (TechAssign, Asset, Quote), whether a query is accepted, whether mode or facility can be passed in, and how AssetsTests' Posting builds its form values.

I'll add a single static class that holds the general form of these helpers. Its SignedIn takes the path and optionally query, mode and facility, and it also holds Posting, Post and Reply. The test classes pick these up through `using static`. Each class keeps a one-line SignedIn wrapper with its existing signature, so the call sites that pass a query or mode don't change. The wrapper fills in that class's path: "CallSheet" for work orders, "TechAssign" for scheduling. I prefer this to a shared base class because xUnit test classes with collection attributes are easier to reason about without inheritance.

The shared version has to match what each copy did before: the same URL shape, facility 1 unless one is passed, mode defaulting to METTeam, and HttpContext.Current always reset to null. Within the class, the wrapper's name SignedIn hides the imported SignedIn, which is why the wrapper calls SignedInRequest.SignedIn by its full name. Once the helpers move out, the System.IO, System.Web.SessionState and Routing usings in these files probably become unused and are worth a look. Running the existing controller tests unchanged is what shows the refactor changes nothing.